The call-current measurement step no longer fits the shared step-result type, which now spells its outcomes as Passed, Failed and Aborted and has no separate error outcome. The step still compares and reports results using the old upper-case names and still returns an error result. It needs to speak the new vocabulary, both for the calls it makes to start and end the phone call and for the per-reading sub-results it records. Every outcome that used to be an error should count as a failure, so the project builds and reports consistent results.

Right now the step runs AdbShellMakeCall and only measures current if that run returns StepResult.PASS. Each reading in allCurrentReadingsInMA is recorded as a sub-result marked FAIL or PASS, and any out-of-range reading sets result to -1. AdbShellEndCall then runs, and anything but PASS also sets result to -1. At the end, 0 maps to PASS, -1 maps to FAIL, and any other value maps to ERROR. That other value probably comes from an exception path further down. Since the result type is being renamed, probably along with the base step and the sibling current and idle steps, every one of these references has to follow.

Where old and new names match one to one, I simply swap them. The harder case is ERROR, because the new set of values seems to have nothing like it. I could add a matching outcome back into the enum, but the base step's defaults and its ToTestResult helpers already use Failed for the unknown case. So for consistency I map the final else branch to StepResult.Failed as well. This means a step that hits an exception can no longer be told apart from a plain measurement failure by its return value alone. The logs still record the details. I leave the control flow alone, including the end call only being attempted when nothing above it throws.

I still need to look at other callers that might branch on ERROR or on the old names. A test should check four cases. Passed comes back when the call starts, every reading is within the limits and the call ends cleanly. Failed comes back, with the matching sub-result marked Failed, when any single reading is out of range. Failed also comes back when AdbShellEndCall does not pass, and when the code falls through to the other branch.